When a display area locks the camera and the window is sized to fit it, an area that is wide but narrower in ratio than the saved resolution produces a window taller than the saved height. The window should stay within the saved size.

In CameraLockRect the rect's longer side is stretched to the matching saved side, and the other side keeps the rect's ratio. Take a rect wider than tall, but less wide than the saved 1280x720. Its width goes to 1280, and its height becomes 1280 times a ratio above 720/1280, which is more than 720. I want to compare the rect's ratio with the saved ratio instead. A rect wider than the saved ratio fills the saved width. Any other non-square rect fills the saved height. A square rect still keeps its own size, since it is neither wider than a wide saved ratio nor unequal.

The test TheCameraIsCentredOnALockedArea already builds such a wide area, so I only add a check that Screen.height is 720. TestGame must also forget Data.resolutionData. Otherwise a resolution read from the PlayerPrefs of a previous data folder probably lingers between tests and skews what "saved" means.